When I open the friends-to-play panel in the lobby, friends' private rooms are not listed, so I cannot see them or join them. I want each friend's room to appear with its room number and player counts. Tapping Enter on a room should take me into that room.

Program wires scripts onto prefabs before the lobby runs. Some prefabs get their main script through Host.AddPrefab. Others need a child object picked out with transform.Find and given a component by hand, the way the MajorButton on MatchListItem is. The friends-to-play panel has no wiring at all, so nothing fills the private-room list. I'll register "Prefabs/FriendToPlayRoot" with @global.OnlineFriendUI and add FriendPrivateRoom onto its "FriendPrivateRoom" child. That matches the MatchListItem pattern and needs no new mechanism. I still need to check whether OnlineFriendUI expects FriendPrivateRoom to be present when it starts, and that the child name matches the prefab exactly. If it doesn't, Find returns null and this fails at startup.

The test pushes friend-room-up.json, taps ActBtn0 and checks the FriendToPlayRoomRow under FriendPrivateRoom/Ranking Scroll/ViewUIGrid. Its NO. label should read "123456" and its NickName label should read "总2人/好友1". Tapping EnterBtn should send ReqQueryDateInfo with szDateID "9123456" and szDateKey "KEY". The test then checks that level 3 is loaded and that SceneId is 2243.